Report binding objects force every related business object through a cast to UbiTransactable before wrapping it. Objects that only implement the domain interface make that hard cast throw, or the `as` cast pass a silent null. Related objects should be wrapped as they are, whatever their concrete class.

In this file, the StatutConventionnel and Rubrique links of AssociationStatutRubriqueInstance are each wrapped in a binding object. SetBusinessObject is called with an explicit (UbiTransactable) cast. The same cast pattern recurs across many binding objects, for profils, salariés, pièces, contrat children and others. Some sites use `item as UbiTransactable` instead. That form hands null to the binding object when the item is not that class, and the hard cast throws instead. Either way, the binding layer depends on a concrete kernel base class rather than on the object it is given.

I want to drop the casts and pass the navigation property directly. The existing null checks stay, so no null reaches SetBusinessObject. This only compiles if SetBusinessObject accepts the broader type. That probably needs a change in the shared binding base, and every other caller still needs a look. A test should bind an association whose related object is not a UbiTransactable and check that the binding list holds a wrapper around that exact instance.